In the SQL script generator, the block that resolves transient join values against a referenced table's alternative keys is hard to follow. It keeps the referenced table's alternative key definitions in a local variable named `joinColumns`. A neighbouring variable, `joinValues`, comes from a method called `GetJoinColumns()`, so a reader easily assumes the two refer to the same thing. The variable should have a name that says it holds the referenced table's alternative keys. This is a readability fix only: the generated SQL must stay exactly the same.

The block first fetches `joinTable.RequireReferenceTable.GetAlternativeKeyDefinitions()` into `joinColumns`. It then fetches `joinTable.GetJoinColumns()` into `joinValues`. It only emits the "Resolve @" SQL when at least one join value has a transient key and the referenced table has any alternative keys. Inside that branch, `joinColumns` drives three loops. Two append `[Name]` to column lists. The third builds the ON clause, matching the reference alias's key column to `[TGT].[Alias_Name]`, following the staged naming convention the comment describes.

The problem is purely the name. `joinColumns` sits right next to a value produced by `GetJoinColumns()`, yet it holds something different: the referenced table's alternative keys, not the join table's join columns. Anyone changing this code could mix the two up, for example by looping over the wrong collection when adding a column. I'm renaming the local to `referenceAlternativeKeys`. The name states both where the data comes from and what kind of data it is, and it matches the existing `onlyjoin on existing keys` comment. I considered renaming `joinValues` instead, but that name at least matches its source method. The misleading one is the alternative-keys variable, so that is the one to change.

Nothing else changes. Every use still reads `.Length`, indexes with `[i].Name`, or calls `.Any()`, and the loop bounds and separators stay as they are. I need to rename every reference inside this branch, including the condition that guards it. A missed reference would fail to compile, so I won't end up with a half-renamed variable. The variable is local, so no other file or member should depend on it. I'll still search the method for any other local that reuses the old name, just in case.

Since this is meant to change no behaviour, a test should check that the generated script text is byte-for-byte the same. The case to cover is a join table with at least one transient join value whose referenced table has one or more alternative keys. The second case is a table without alternative keys, where the resolve block must still not be emitted. If existing tests already compare generated SQL, they should pass unchanged.